The account initialisation sequence names its state-machine signals and its "client call succeeded" check through its own local enums. Other sequences, commands and UI screens use different enums for the same ideas. Nothing guarantees that the values this class compares against are the ones the state machine actually sends on entering a state or on each update. The same doubt applies to the success code that API results carry. The sequence needs to use the project's single shared definitions for these values. That way login, data loading and store setup run as intended, and the code agrees with the rest of the project.

Today every state method in this class is driven by `m_Fsm`. `Update()` dispatches `(int)SIGNAL.UPDATE`. The states test `sig` against `(int)SIGNAL.ENTER`, either in a switch or in an `if`. `State_LoadAccount` is the one that acts on UPDATE rather than ENTER. The two API callbacks, `CB_Common` and `CB_ServiceStatus`, decide success by comparing `result.m_eClientResult` with `EAPI_CLIENT_RESULT.SUCCESS`. This file is not alone in this. Elsewhere the same comparison is spelled `APIResult.ECLIENT_ERROR.SUCCESS` or `APIClientResult.SUCCESS`. Signals appear as `EFSM_SIGANL.eENTER`, `EKII_CMD_RUN_SIGNAL.eRUN_SUCCESS` and a bare `SIG_UPDATE`.

The cause is that no single type owns the signal values. The machine calls the old state with EXIT and the new one with ENTER, and each caller guesses those numbers through its own enum. Probably some of those enums disagree with what the machine sends or no longer resolve at all. If so, a state's ENTER branch never runs and the sequence stalls. I'm making the `FSM` class own the values and its `StateFunction` delegate: `SIG_EXIT` -2, `SIG_ENTER` -3, `SIGNAL_UPDATE` -4, and success, failed and error signals below that. They are negative so they can share a switch with the positive signals callers define themselves. Here that means `SIGNAL_API_SUCCESS` and its siblings, which stay local to this class.

I could keep the local `SIGNAL` enum and pin its members to the FSM numbers. That leaves two definitions to drift apart again, and the casts stay. Referring to `FSM.SIG_ENTER` and `FSM.SIGNAL_UPDATE` directly removes the cast and the duplicate. The class also carries aliases such as `SIGNAL_ENTER`, `ON_ENTER` and `eSIGNAL`, which are equal by construction, so the choice of name is cosmetic. I'll use the same two names the other command classes are moving to. The success test moves to `EAPI_CL_RESULT.eOK` for the same reason, matching the UI shop and character-change callbacks.

Several behaviours matter here. Many states, such as `State_Start_Auth` and `State_Finish_KiiDataLoad`, call `ChangeState` from inside their own ENTER. The FSM makes the new state current before sending ENTER, so these chains cascade correctly, and each left state receives EXIT first. Calling `Update()` before the first `ChangeState` sends UPDATE to a null state, and `Dispatch` simply drops it. The maintenance branch in `CB_ServiceStatus` still checks `EAPI_RESULT.eERR_SERVICE_UNAVAILABLE_NOT_NOTIFY` inside the client-success branch. Only the name of the client-success value changes.

Beyond this file, the command classes and shop screens get the same substitutions. The `KiiCmd` run signals become `SIGNAL_API_SUCCESS` and `SIGNAL_API_FAIL`. Whether the old enums can then be deleted still needs a look across the project. The same goes for this class's own `SIGNAL` enum and `EAPI_CLIENT_RESULT`, and for whether `EAPI_CL_RESULT.eOK` is what APIManager actually writes into `m_eClientResult`. The class comment says APIManager declares ENTER as -3 and UPDATE as -4 itself, which the new constants match.

A test should drive a fresh sequence. It should check that ENTER in `State_Start_Auth` carries the machine into `State_LoadAccount`, and that the next `Update()` reaches that state's UPDATE branch. It should check that an `APIResult` with `eOK` makes `CB_Common` dispatch `SIGNAL_API_SUCCESS`, while any other client result does not. It should also check that the caller signal values never collide with -2 through -7.